Clicking the path-drawing control button more than once adds another LineDrawer to the Main object each time. Main should end up with exactly one LineDrawer, so that switching back to joystick control leaves none behind and path drawing does not run twice.

In the path-drawing handler in xmPauseCtrl, the code sets the control scheme, initialises xmHelpMenu and then calls AddComponent<LineDrawer>() on Main every time. A second click therefore stacks a second LineDrawer, and CritterEscape.ActiveLineDrawer points only at the newest one. Switching to the joystick probably removes only one LineDrawer, so the extra one survives and keeps handling input. I will guard the AddComponent call with a GetComponent<LineDrawer>() null check. I considered always reassigning ActiveLineDrawer to the existing component. I skip that because the first click already set it to that same component, though I still need to check whether anything else clears that reference while the component stays on Main.

The rest of the handler keeps running on repeat clicks: the GameCtrl pref, the camera target and the timeScale reset. The test should click PathFinding a second time and then Joystick, and check that Main has no LineDrawer left.